The scripting engine can't export a Revit model representation to a file because the add-in reports no supported export formats. We want it to accept "SAT" in any letter case and write the active document as a SAT file at the requested path, so the engine's export call actually produces output.

Today this class only overrides what sits in its existing region. It does not override Supports or Export, so the base class behaviour applies and a representation's ExportToFile with "SAT" does nothing useful. The new proxy test expects that call to return 1 and to leave a file at the path that starts with the SAT header. To meet it I override Supports with a case-insensitive comparison against "SAT". I implement Export with Revit's Document.Export overload for SAT, which takes a folder, a file name without extension, a list of view ids and SATExportOptions.

Revit wants the folder and the name separately, so I split the path. I run GetFullPath first so that a relative path still resolves to a directory. I pass an empty view list and ignore the options dictionary for now. The XML comment says Revit's dialogs during the export are answered. That part probably relies on the dialog handling this class already has, which I still need to check.